Instantaneous readings cannot be told apart from interval averages: a logging function of either kind ends up as Average. Instantaneous should be its own readings type, while interval readings from SMS or a logger's files still share one Average function.

In ReadingsTypeEnum, Instantaneous is an alias for Average (value 0), alongside Normalised and Clear. Once a value is stored or compared, nothing distinguishes it from Average, and its name probably comes back as Average. That is right for the interval reading reported by SMS or read from a logger's files, but an instantaneous reading is a different kind. Merging it into Average loses that difference. So Instantaneous needs its own value, and the summary should say exactly which readings collapse into Average.

I give Instantaneous the next free number, 7, after Unknown = 6, rather than inserting it among the low values. Renumbering the existing members would change values that are probably persisted or sent elsewhere. Normalised and Clear stay as aliases of Average. Any code that builds a type from the name "Instantaneous" and expects it to merge with Average still needs a look. The same goes for code that treats values above Unknown as invalid. A test should show that Instantaneous no longer compares equal to Average and that the Min/Max ordering is unchanged.